ArbolConsultas fills the group/grouping tree by splicing each group code into the child query as a quoted text literal. It manually doubles single quotes. This relies on string escaping and forces every code to be treated as text. The child lookup should pass the group code as a query parameter, in line with the parameterized queries used elsewhere in the project.

Right now ArbolConsultas loads the groups, then for each row builds the child query by appending the group code to sentenciaHijos. It wraps the code in single quotes and doubles any embedded quote, and runs the result through ComponentesNetGeneral.ObtieneDatosParaDataTable. Callers pass a sentence ending in "COD_GPO = ". I want the code bound as a parameter. The project already has a Consulta(conexion, sql, params) helper that takes "?" placeholders, and other spots already use it. So I append "?" to sentenciaHijos and hand grupo[codGrupo] over as the value. I pass the raw column value rather than its ToString, so the provider gets the native type.

The contract for callers stays the same: the sentence still ends in "COD_GPO = ". The only difference is that a placeholder follows it instead of a literal. I'll update the summary comment to say that. Callers probably still need a check that none already append their own quotes. A test should cover a group code containing an apostrophe, and check that the children still attach to the right parent node.